When I remap a volume direction to a gamepad stick on the settings page, the side of the stick I push is not recognised properly. The cell scans the new stick, but the up/down polarity seems to be judged from whatever stick was already configured. The volume can then end up reversed or unresponsive once saved. The polarity should come from the stick I actually moved, so that after saving, pushing that stick the same way drives Volume as expected.

In axisRawPolarityCheck, the raw value comes from InputManager.GetAxisRaw(inputName, PlayerID.One). That call goes through the AxisConfiguration currently stored for inputName, so it reads the previously configured axis. The axis just scanned for the cell sits only in tempDicForScanInputAxis[inputName] and has not been written to the configuration yet. The switch on directionBeSet then decides plus or minus from a value on the wrong stick. It only works when the scanned stick happens to be the configured one.

I could read Unity's raw joystick axis directly by name. But going through InputManager keeps the read consistent with how the axis will be evaluated once saved. So I point the configuration at the scanned axis with SetAnalogAxis, keeping the same joystick, read the raw value, and restore the previously configured axis straight away. Restoring matters because the scan should not commit anything until saveInputConfiguration runs. The directionBeSet switch itself stays as it is.

The no-gyro page test should pin this down. It clicks the VerticalAxis0 cell, tilts axis 5 to 1, runs a couple of frames, and expects the cell text "Axis 5-". After saving, setting "joystick 1 axis 5" to 1 should make GetAxis("Volume") return 1. The test then resets that axis to 0 so the existing Stop and PlayPause button assertions are unaffected.